When auto-deploy runs outside Enterprise, a schedule waits 15 minutes and then fails with a "package for …" error. Once the installation is on Enterprise, that failed schedule should be deployed exactly once, even on repeated passes, with no duplicate deployments.

The existing test adds the schedule "Editor 1 5", passes the auto-deploy approval, and pushes the pending timestamp for schedule package 1 back 15.1 minutes. After PassDue it checks that Schedules.LastError ends with "package for Editor 1". It stops there, so nothing says what happens to that failed schedule later. The risk is that StartScheduledDeployments, once the license mode is Enterprise, either ignores the leftover pending package or keeps redeploying it on every pass because its state is never cleared. I'll rename the test to say it covers both halves and extend it rather than write a separate one, since the failed state is exactly the setup I need.

To make sure the deployment comes from the leftover pending package and not from a normal trigger, I'll move every ScheduleTriggers StartTime to 2100-01-01. Then I'll switch the license to Enterprise, create a fresh StartScheduledDeployments thread, and pass it twice. The Deployments table must hold exactly one row. The second pass is what pins "once". The scheduling code probably needs to mark the pending entry as consumed after it deploys, and that still needs a look.